The tag-scanning routines that count end tags block by block use a class field named `seg` for the offset where the next `<` or `>` search starts in the current buffer. The name reads like "segment", and the code around it also deals with storage segments, so it is easy to misread. Likewise, the method that builds the segment's begin, end and root tag bytes keeps a `char[]` in a variable called `arrByte`. I want these renamed to say what they hold, with no change in behaviour, so the scanning and encoding code is easier to follow and safer to modify.

Two scanning routines share the field `seg`. One steps through the buffer by `bytestep`, and the other moves one byte at a time, using `+ 1` and `seg++`. Both set `seg` to 0 before they start and again after every `fs.Read` into `handle`. They pass it as the starting index to `IndexOfLT` and `IndexOfGT`. After each matched `>` they move it to `arrended` or `arrended + bytestep` (or `+ 1`), and they compare it with `bufferLength` to decide between continuing in the same block and breaking out to read the next one. So it is simply the scan cursor within the current block, and it sits next to `readPos`, which is a different kind of position.

The trouble is only the name. The byte-building method works with `Form1.storage[segment, Storage_begsw]` and `Storage_endsw`, where `segment` is a storage segment index. Having `seg` in the same class as a buffer offset invites confusion between the two. I'll call it `scanPos`, which matches how it is used and pairs naturally with `readPos`. In that same method, `arrByte` is always the result of `bstr.ToCharArray()` and is then passed to `GetBytes` to fill `beginBytes`, `endBytes`, `rootNodeBytes` and `eofBytes`. Calling a char array "byte" is misleading right where encoding to bytes happens, so it becomes `chars`.

Two other cleanups come to mind. `seg` could probably become a local in each scanning method, since it is reset at the start of each. The four copies of the BigEndianUnicode / Unicode / localEnc branch could also be folded into one helper. I'm leaving both alone. Making the field local needs a check that nothing else in the class reads it between calls. Merging the encoding branches would change structure rather than names. Either one would turn a pure rename into something that needs real review. The field stays a field, keeps its type `int`, and stays where it is declared.

The things to watch are mechanical. Every use in both routines must change together: the initial resets, the per-block resets, the `IndexOfLT`/`IndexOfGT` arguments, the assignments after a match, the `< bufferLength` checks, and the increment in the no-`>` fallback path. If one is missed, the build fails, which is a useful check. A comment in the byte-at-a-time routine says the tag "is scanned again from seg", and it has to be updated so it doesn't point to a name that no longer exists. Before renaming, I also need to confirm that nothing else in the class already uses `scanPos` or `chars`, so no local ends up shadowing the field or clashing with the new variable.

Other uses of `seg` elsewhere in the file also need a look before I finish. The field has no access modifier, so it is private, and no other file can depend on it. In the encoding method, `chars` is reassigned four times just as `arrByte` was, and each `GetBytes` call still uses `chars.Length` as the count with offset 0. The byte counts from `GetByteCount` and the order of the branches stay exactly as they are.

Since behaviour should not change at all, tests should compare results before and after. Counting end tags should give the same `elementsRead` totals on files where tags cross block boundaries, including a `/>` split across two blocks, which is the `arrended == 0 && splitSelfClose` path. They should also cover a `>` inside an attribute value, where `QuotesBalanced` keeps `arroffset` so the tag is scanned again. The begin, end, root and end-of-file byte arrays should match byte for byte for a single-byte encoding, little-endian UTF-16 and big-endian UTF-16.